The helper that reads a registry string value through a chosen 32- or 64-bit view, `GetRegKey64`, is unreliable. It stores the opened key handle in a 32-bit integer, which is the wrong size for a handle in a 64-bit process. It also ignores the result of the value lookup. A value that is missing, too long for the buffer, or not a string comes back as whatever the buffer holds, usually an empty string. Callers cannot tell this apart from a real empty value. These cases should return null, as a missing key already does, and the handle should work at any bitness.

Today `GetRegKey64` declares `RegOpenKeyEx`, `RegCloseKey` and `RegQueryValueEx` with the key handle as `int`, and keeps the opened handle in an `int hkResult`. A registry handle is pointer-sized, so in a 64-bit process this declaration does not match the native signature. The hive constants in this class are already `UIntPtr`, so I make the handle `UIntPtr` in all three imports and in the local as well. I keep the same type for the opened handle as for the hives. The `finally` block closes the handle only when it is non-zero, so that check now compares against `UIntPtr.Zero`.

The second fault is that the return value of `RegQueryValueEx` is stored in `age` and never checked. A missing value, or one larger than the 1024-byte buffer, leaves the `StringBuilder` as it was and returns its text, normally an empty string. A value of a non-string type gets read into the buffer as if it were text. I treat a non-zero return code as failure. I also accept only type 1 (REG_SZ) and type 2 (REG_EXPAND_SZ), and return null for everything else. That matches the existing rule that a key which cannot be opened gives null rather than an empty string, so callers get one signal for "nothing usable here". I could keep returning an empty string, but that is exactly the ambiguity being fixed. REG_EXPAND_SZ is passed through unexpanded, the same as it is read today.

The edge cases are these. A value too long for the buffer makes the query return non-zero, so it now yields null instead of a truncated or empty result. A present but genuinely empty REG_SZ still returns an empty string. Every early return still goes through `finally`, so the handle is closed on the failure paths too. Callers of `GetRegKey64` probably already cope with null because of the missing-key case. Any caller that relied on getting an empty string for a missing value still needs a look.

A test should pin down several cases. An existing string value returns its text. A missing value returns null. A DWORD value returns null. A missing key returns null. An empty string value returns an empty string. A 64-bit process reading through both views gets correct results.